DravaNor fills NF-e 4.00 notes in its own code, separate from the fill in the services library, so the two can drift apart. DravaNor should send exactly what the shared fill builds, and the invoice group's vDesc setting (naoEnviarCampovDesc) should be dropped along with it.

Today DravaNor's Settings exposes naoEnviarCampovDesc. It is an application-scoped, read-only bool that defaults to False, and the class summary describes it as the vDesc switch of the invoice group. It only matters while DravaNor fills the note itself. Once ComunicacaoBD.preencheNFeNFCe4 hands the work to the shared fill in clServicosDFe, nothing probably reads the flag, and keeping it would advertise a setting that does nothing. I could thread the flag into the shared fill instead. But that fill takes only the note and an ObjectContext, and adding a DravaNor-specific switch there would mean the two callers no longer build the same document, which defeats the point of sharing it.

Other things have to change with it. Every remaining reference to Settings.Default.naoEnviarCampovDesc has to go, or the build breaks. The naoEnviarCampovDesc entry in the config file still needs a look and should probably be removed too. The class summary should stop mentioning the flag. An installation that had set it to True will now get vDesc however the shared fill emits it, so that behaviour change is worth noting. A test should check that DravaNor's outgoing XML for a stored note, including the vDesc fields, matches what the services library produces for the same note.